On the esca disease calculator, the full-width "Sana" button (value 0) ends up sharing a grid row with other buttons and overlaps them. It should always sit on a row of its own, so the keypad looks right and every button can be tapped.

Right now the button-placing loop works out each button's row and column from PulsantiNumeri.Count, three per row, starting at grid row 2. The value-0 button gets a column span of 6, but it still counts as only one slot. So if it lands mid-row, it covers the buttons beside it. The buttons after it also keep filling that row, so they overlap it too. Changing only the span cannot fix this. The slot arithmetic has to know that this button takes a whole row.

I'll keep a separate position counter. Before placing a value-0 button, I round the counter up to the next multiple of 3 if it isn't on a row boundary already. After placing it, I advance the counter by 3 instead of 1. That also covers the cases where it comes first or last. The test opens the calculator, finds "Sana" in GridNumeri and checks that it is the only child in its row.